The camera tests lean on scene object names and hierarchy positions, such as a "rifle holder" object and the camera's first grandchild, which breaks as soon as the weapon rig is restructured. They also never check that messages sent during view setup actually reach a receiver. Make the tests check the current weapon directly, and make them fail when a message has no receiver.

The weapon-switch test finds the rifle with GameObject.Find("rifle holder") and checks activeSelf. It reads the weapon layer from cam.transform.GetChild(0).GetChild(0). Both tie the test to names and child order, not to what the view reports. The view already exposes CurrentWeapon, so I'll assert activeInHierarchy and layer on view.CurrentWeapon.gameObject. activeInHierarchy is the stronger check, because it also fails if a parent is switched off. I'm keeping the Find for "Pistol holder" being null for now, since that one only checks that something is absent.

In the vertical-follow test, after the springs settle and the player moves, I'll assert that the shared Log has no "has no receiver" text. That catches a SendMessage nobody handles. Another suite is also moving to the shared Log, and the hand probe is dropping fake receivers. I still need to check that Log picks up Unity's no-receiver warning and is cleared between tests.